Several 8087 and SSE instruction handlers carry casts that do nothing, such as a `(long)` around `regMemory.GetAdress()` in the 16-bit integer store path. This clutters the code and trips redundant-cast analyzer hints. I want these casts gone, with every instruction behaving exactly as before.

In this store handler, the 16-bit branch rounds ST0 with `Utils.ArredondaParaInteiro`. It then writes the result through `Utils.FromWordToMemory`, passing `(long)regMemory.GetAdress()`. The 32-bit branch just below passes `regMemory.GetAdress()` with no cast, so the address type probably already fits `FromWordToMemory`'s parameter. That makes the `(long)` pure noise. Dropping it should resolve to the same overload and produce the same machine behaviour. The rounding and the width-truncating store described in the comment (70000 becomes 4464) do not change. I am only removing the cast. I am not adding an overload or changing `GetAdress`'s return type, because the goal is no behavioural change.

The same cleanup belongs in the sibling store/load, arithmetic and SSE handlers, and in the register zeroing loop, wherever a cast repeats a type the expression already has. I leave alone casts that actually narrow or convert, such as `(int)` on `WholeValue`. I should confirm the project still compiles without ambiguity. A test should store a 16-bit value such as 70000 and check the word written at the same address.